When a duct type is copied, the magiQPD value and the thermal resistance are not carried over to the new type. Insulating ducts can also fail when a duct has no diameter parameter. Copied types should keep both values, and insulation should still run for ducts that have no diameter.

In copyParameters, the lookup on the original type asks for "magiQpd", but the copy is written under "magiQPD". The casing does not match, so the lookup probably returns null and the value is skipped. Thermal resistance is read with AsString and passed to Set. Because this parameter is numeric, AsString probably gives nothing useful and the copy ends up blank or wrong. I'll make the lookup name match "magiQPD" and copy the value with AsDouble. I'll also fix the comment, which says the value is copied as a string. The copy side still calls get_Parameter and LookupParameter without a null check. That is a separate risk, and it needs a look to confirm that the target types always have both parameters.

In the insulation loop, diameter.AsDouble() throws when get_Parameter(CURVE_DIAMETER_PARAM) returns null, which can happen for rectangular or oval ducts. I'll pass 0.0 in that case so insulate still runs. I still need to check that CRevUtil.insulate handles a zero diameter. Tests should check that both values survive a type copy and that a duct without a diameter gets insulated without an exception.